The hand-maintained ProtoLibSerializer writers open with an exact-type guard. Each guard calls GetType on the instance, and throughout the serializer the instance is first wrapped in a redundant cast to object, as in ((object)instance).GetType(). The cast adds noise to every message writer, makes the guards harder to scan, and gets copied into each new writer that is added. Please remove this clutter from the special-stage writers in this file, and do the same in the sibling serializer files. Exact-type rejection through ThrowUnexpectedSubtype must behave as it does today.

Each Write overload in this file first checks that the runtime type of the instance is exactly the message type. Examples are PBSpecialStage, PBSpecialStageEntranceResetRequest, PBSpecialStageEntranceResetResponse, PBSpecialStageInfo and PBSpecialStageInfoResponse. If the type differs, the writer calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both GetType calls go through an explicit cast, ((object)instance). These parameters are class types: the writers compare fields like status against null, so the messages are reference types. The cast therefore does nothing. GetType is a non-virtual method on object, and calling it on a class instance directly resolves to the same method. The cast is leftover noise and has no effect.

Dropping the cast is the simplest fix. One alternative is to rewrite the guard with an `is` pattern, but that changes the meaning. `is` accepts subclasses, and subclasses are exactly what the comment on the PBSpecialStage writer says must be rejected, because they might carry members this method does not write. Another alternative is to move the check into one shared helper. That would change the structure of every writer, which is more than this cleanup needs. I keep the `!=` comparison against typeof, and the arguments passed to ThrowUnexpectedSubtype, exactly as they are.

On edge cases: a null instance behaves as it did before. Calling GetType through the cast or directly throws a NullReferenceException either way, so the change does not add or remove null handling. If a message type were ever a struct, the cast would be a boxing step, and removing it would still leave GetType working. All the writers here take class types anyway.

The same pattern appears in the other partial files of ProtoLibSerializer. That includes the shop writers (PBShopProductReward, PBShopPurchaseResponse), the stage helper and friend writers, and the resource writers, and I update those in the same pass. The shop file also passes an enum value into ProtoWriter.ThrowEnumException with an explicit (object) cast. That cast is equally redundant, because the value converts to object implicitly, so I drop it too. The writers in other files that are not listed here probably need the same look.

For tests, two behaviours need pinning. Serializing an exact instance of each touched type should produce the same bytes as before. Passing a subclass instance should still raise the unexpected-subtype error, with the expected and actual types unchanged. A round trip through the matching reader for one representative message, such as PBSpecialStageInfoResponse with a populated list, would confirm the writers still work end to end.